Ships show no hull or shield status in the world. A player watching a fight cannot tell how badly a ship is hurt, or whether its shield is still up, without selecting it. Each ship should carry a hull bar and, if it has a shield, a shield bar above it. The bars should follow damage, repairs and shield recharge. A shield that has broken and is recharging should look different from an online one and should stay visible until it is back. Ships with no shield should show only the hull bar.

Today `Ship` tracks `currentHealth` against `health`, and its `ShieldComponent` tracks its own `currentHealth`, `shieldHealth` and `shieldOnline`. Nothing draws any of this. Damage runs through `TakeDamage`, which ends up in `ShowHitEffect`. Repairs go through the method that clamps `currentHealth` with `Mathf.Min`, and there is a combined hull/shield change path. None of these touch any visual. The config already supplies ship prefabs such as the light and trails, so the natural home for a display prefab is `ShipConfig`, next to those. The colours for health, shield and recharging shield probably belong there too.

I plan to build the display once during ship setup, right after the shield is initialised, so that `shield.shieldHealth` is known. I instantiate the prefab at the ship's position, keep the prefab's rotation, and parent it to the ship. The prefab holds two `DisplayBar` children: hull first, then shield. I rely on that order from `GetComponentsInChildren` and not on name lookups, and I document the order on the ship side. If the ship has no shield, or its `shieldHealth` is not above zero, I deactivate the second bar and leave `shieldBar` null. Every refresh then checks that single field.

For refreshing, I consider polling in `Update`, but every health change already passes through a handful of methods. So I add one public `UpdateDisplay` and call it from the damage path, the repair path and the combined change path. The shield recharges on its own, though, so `ShieldComponent` must call `ship.UpdateDisplay()` after its recharge step. Otherwise the shield bar would freeze while the shield recovers. `UpdateDisplay` returns early when `hullBar` is null. That covers a missing `ShipConfig` or prefab, and it also covers calls that come before the display exists.

For the shield, the colour switches between `shieldColor` and `rechargingShieldColor` based on `shieldOnline`. `SetCanFade(shieldOnline)` keeps a recharging shield's bar on screen and lets an online one fade after its idle time. The hull bar always fades normally. Percentages are plain ratios, and a shield ratio of zero after a break is expected.

The test should spawn a frigate that has a shield and check the bar scales after hits. A hit partly drains the shield and leaves the hull bar full. A breaking hit empties the shield bar, lowers the hull bar by the spillover, and turns the shield bar to the recharging colour. The exact figures depend on that ship's stats and on how the breaking hit lets half through, which I should confirm against the damage code before fixing the expected values.